Every plug-in test class (19802, 19803, 12101, 19817 and others) carries its own copy of the same setup and teardown: a private temp data directory, the SQLite connection string, the GlobalValue fields, a form hosting an AxCell, opening a declaration from the plug-in's embedded template, and cleanup of forms, connection pools and directories. The copies have already started to drift (form size, SHXYDM, whether GlobalValue.SBXX is set). I want that shared setup to live in one place so each test class states only what is particular to its plug-in, and the existing tests keep behaving as they do now.

Plugin19802Tests is an IDisposable class with its own fixture. Its constructor builds a unique temp directory from a GUID, points SQLiteHelper.connectionString at the taxpayer data file there, fills GlobalValue (NSRSBH, NSRMC, UserName, RenvaNex, TempPath, ClientCheck) and sets ReportOperationBase.ReportOpenType to "1". NewCell puts an AxCell on a shown Form and records the form. Open loads the SBXX row, stores it in GlobalValue.SBXX, reads the "_19802" template from the belbelix._19802.Resource manager in the belbelix.19802 assembly, and asserts that InitReportData succeeds. Dispose closes the forms, clears the SQLite pools, and deletes the temp and log directories. The same code appears almost line for line in the 19803, 12101 and 19817 test classes.

The only real differences are the taxpayer number and name, the plug-in code, whether SHXYDM is set, the form size, and whether Open writes GlobalValue.SBXX. So I am moving everything into a PluginTest base class. Its constructor takes nsrsbh, nsrmc, the plug-in code and an optional SHXYDM, and it owns NewCell, Open, declaration and assessment helpers, and a virtual Dispose. The per-class differences become protected settings, formSize and setsSbxx. I could use an xUnit class fixture instead, but these tests depend on fresh per-test state and on GlobalValue statics being reset each time. A base class keeps the construction and disposal order the tests already rely on.

For 19802 this leaves the constructor chaining to base(Nsrsbh, Nsrmc, "19802") and setting setsSbxx to true, because the old Open assigned GlobalValue.SBXX. The fields, NewCell, Open and Dispose go away. So do the System.Resources and taxMLslHdxxcxResponse usings, which this file no longer needs. The local Type helper stays, but the base now declares a Type member as well, so the helper needs the new modifier to hide it without a warning. Later I should check whether the two do exactly the same thing; if they do, the local one can be dropped.

One ordering issue matters. The base constructor runs before the derived body, so setsSbxx and formSize are assigned after base setup has finished. The base must read them when Open or NewCell is called, not in its constructor. If it read them in the constructor, 19802 would quietly stop setting GlobalValue.SBXX. The template's resource name and assembly have to come from the plug-in code string, so "19802" must still map to belbelix._19802.Resource and belbelix.19802. The base Open should keep the InitReportData assertion. Teardown order also matters: the SQLite pools have to be cleared before the directory is deleted, or the data file stays locked.

The other test classes move to the base in the same way. 12101 passes SHXYDM, sets a 1200×800 form, and overrides Dispose to reset QYHGDM before calling the base, which is why Dispose has to be virtual. 19803 switches to StoreAssessment, Wsxx and the shared NewDeclaration. I should also check that each class keeps the Collection("WinForms") attribute it had, since the base class does not supply it.

The existing tests are the check. They should pass unchanged after the move. In particular, 19802's reads of GlobalValue.SBXX after Open should still see the declaration, and each run should leave no temp or log directory behind.